The custom map renderer on Android misbehaves in a few connected ways. If the renderer gets a new map element, the new map never gets its marker and polyline handlers, so taps stop working. If the old element had no routes at cleanup, its route-change subscription is never removed. When routes change quickly, an earlier redraw that finishes late can leave the newer redraw impossible to cancel, so stale polylines may still be drawn. And any real error while drawing routes is swallowed silently. Cancelled redraws should stay quiet, and genuine failures should be logged.

Right now cleanup only unsubscribes `OnRoutesChanged` from `RoutesChanged` when `_customMap.Routes` is non-null. That check has nothing to do with whether the handler is attached, so a map with no routes keeps its handler. I'll unsubscribe unconditionally, since removing a handler that was never added is harmless. In `OnElementChanged`, the old-element branch detaches `MarkerClick` and `PolylineClick` but leaves `_nativeMap` set. `OnMapReady` then sees a non-null `_nativeMap` and returns early, so the map for the new element is never wired up. Clearing `_nativeMap` in that branch fixes it. The "wire up once" guard still does its job, just per element, and its comment should say so.

The redraw path cancels any previous source, then creates a new one inside the `using` expression and assigns it straight to the field. The `finally` block nulls the field unconditionally. So when an older redraw completes after a newer one has started, it wipes out the newer source, and the next change can no longer cancel the in-flight draw. I'll keep the new source in a local, store it in the field, and dispose the local. The field gets cleared only if it still refers to that local. I could drop the field clearing altogether, but then the field would hold a disposed source and the next call would cancel it. The ownership check avoids that.

The bare `catch (System.Exception)` hides everything. `DrawPolylines` throws `TaskCanceledException` between routes on cancellation. That type derives from `OperationCanceledException`, so catching the latter quietly covers it. Everything else goes to `NorneVia.Helpers.Logger.Instance.Error`, and the comment in `DrawPolylines` about who handles the exception needs updating. Tests should check three things. First, swapping elements wires handlers exactly once on the new map. Second, two quick route changes leave the second redraw cancellable by a third. Third, a failure inside drawing is logged and a cancellation is not.